The mercenary (BingYong) panel controller no longer compiles. The E_BingYongUIStage enum now names its list, train and equip stages with an E_ prefix, but this file still refers to them by their old bare names in stage changes, panel lookup and stage-transition handling. This is part of a wider renaming of enum members across the UI code, where several other enums have also had members renamed. The controller should use the current stage names and behave exactly as before: the same panels open, close and enter or leave on each stage change, and nothing else changes.

Right now this controller calls m_iLogic.ChangeUiStage in three places. It passes BingYongList when the panel is shown. It passes BingYongTrain or BingYongList when the train panel is toggled. GetPanelByUiStage maps None to null, BingYongList to m_iBingYongListPanel, BingYongTrain to m_UiBingYongTrainPanel and BingYongEquip to m_iBingYongEquipPanel. The transition handler then decides which neighbouring panels must enter or leave. When the stage becomes equip, the list panel leaves. When it becomes train, the list panel enters, and the equip panel leaves if it was the previous panel. When it becomes list, the train panel closes only if train was the previous stage.

The problem is a mismatch of names. The enum's members are being renamed to E_BingYongList, E_BingYongTrain and E_BingYongEquip, so every reference here to the bare names stops resolving. The same kind of renaming is going through other enums. E_BlackMarketType, E_TaskStatus, E_WeightOrLevel and E_SubLangChannelType are moving toward shorter names. E_NationalTreasureUIStage and E_Quality are gaining prefixes. So I shouldn't guess a naming convention. I'll follow what each enum actually declares. For this one the prefixed form is what I'll use. None keeps its name, so the case for None stays as it is.

I won't add aliases or keep the old names as deprecated members. Aliases would leave two spellings for the same stage, and this rename is meant to give one name per member. A plain one-for-one replacement at every use site is the smallest change that compiles. It also keeps each comparison, switch case and neighbour-panel rule exactly as it was. Each old name maps to exactly one new name, so no branch can silently point at a different stage.

Edge cases come down to keeping the logic identical. The equality checks are written constant-first, like E_BingYongUIStage.E_BingYongEquip == eUiStage, and I'll keep that order. The previewPanel == trainPanel check and the null checks don't change. Any other file that names these members needs the same update, and so does any code that stores stage names as strings. I still need to search the project for all of those, including serialized or reflection-based uses. A renamed member keeps its numeric value if the declaration order and any explicit values are unchanged. That is probably the case, but it should be checked wherever these values are persisted or sent over the network.

A test should pin down the behaviour, not the names. Opening the panel should put the stage at the list and return the list panel from GetPanelByUiStage. Switching to train should make the list panel enter, and make the equip panel leave only if equip came before. Switching to equip should make the list panel leave. Going back to the list should close the train panel only when train was the previous stage. Beyond that, a clean build of the whole UI assembly is the main check that no old member name is left.